The licensing routine compares every status returned by the gateway API to a value named `Success`. That name does not match the enum's real success member, probably `Ok`. As a result the project either fails to build or stops at the first gateway call even when the call worked, and no ticket information, licence files, updates, confirmations or returns are ever handled. Each gateway call in this routine should be treated as successful when the API reports success, so the whole flow runs against a working gateway and can be tested end to end.

Right now this method runs a fixed series of `WibuLcGatewayApi.JsonCall` methods in order: `GetTicketInformation`, `GetLicenseInformationFile`, `GetLicenses`, `GetTicketInformation` again for the container serial, `GetLicenseUpdateAgain`, `ConfirmLicenseUpdate` and `ReturnLicenses`. After each call it checks the returned `WibuLcGatewayApi.JsonReturnType` against `JsonReturnType.Success` and returns early on any other value. The control flow itself is fine. The problem is the constant it compares against.

As far as I can tell, the success member of `JsonReturnType` is named `Ok`, not `Success`. If `Success` does not exist at all, this file does not compile and nothing in the assembly can run. If it does exist, it probably means something other than the value the gateway wrapper returns on a good response. Then every call looks like a failure, and the method silently returns right after the first `GetTicketInformation`. I still need to open the enum definition to confirm which case applies and to check that `Ok` is the value `JsonCall` really returns on success, not just a name that looks right.

The smallest correct fix is to compare against `JsonReturnType.Ok` at all seven checks and leave the early-return structure alone. I could add a `Success` alias to the enum, or invert the checks to test against a specific error value. I prefer not to. An alias in the API enum hides the mismatch instead of fixing the caller. Testing for one error value would let every other failure status fall through and carry on with half-filled output objects. Comparing for "not equal to the success value" keeps the current meaning: any non-success status stops the flow. The second `GetTicketInformation` call reuses `getTicketInformationObj` and must follow the same rule, so I will change all seven places in one pass rather than pick some out.

Edge cases stay as they are. A failed call still returns without telling the caller why. That is existing behaviour, and I am not changing it here. I should also search the rest of the project for other uses of `JsonReturnType.Success`. Any other caller of the gateway API probably has the same mismatch and needs the same fix, or the build will still break somewhere else.

For tests, the new test fixture points the `GatewayServer` setting at a local address from `Gateway.FreeUrl()`. So the flow can probably run against a fake gateway. A test should pin down two things. First, when the fake answers every request successfully, the method goes past the first call and reaches the later ones, such as `ConfirmLicenseUpdate` and `ReturnLicenses`, which I can see from the requests the fake receives. Second, when the fake returns an error status at some step, the method stops there and sends no later requests. Together these catch a wrong success constant from either side.